In the statistics calculation, when the primary lookups for the two comparison sets of entries find nothing, the code falls back to a broader query over all positive-value entries in the date range. The two fallbacks come back in the wrong order for how each set is used afterward, so the value and percentage figures are wrong in exactly those cases. The fallback results should be ordered to match what the calculation expects.

Each comparison set, rows1 and rows2, is first filled from its own filter (select1 or select2), with rows2 sorted by ObjectValueColumn ascending. If either comes back empty, it is refilled from dateQSelect plus query, restricted to ObjectValueColumn > 0. That fallback filter is the same for both sets, so the only thing that tells them apart is the sort direction. Right now rows1's fallback is DESC and rows2's is ASC. The later code computing value and persentValue probably reads the leading row of each array. So the fallback should yield the extreme value that makes sense for each set when its narrower filter matched nothing. The current directions hand each set the opposite extreme, which skews the figures only on the fallback path.

The fix is to swap the two sort directions: ASC for rows1's fallback and DESC for rows2's. Both filter strings stay as they are. I'm not changing the primary selects, since they work whenever they match. I also don't want to restructure the fallback into one shared query, because the two sets need opposite orderings. A test should set up data where both primary selects return nothing but some positive values exist. It should then check that rows1 starts at the smallest positive value and rows2 at the largest, and that the derived value and persentValue come out as expected.